Nothing checks what happens when a report download job is marked complete with the link to its file. If the link were dropped from the job's stored result, or the job never got a completion time, users would lose their download and nothing would flag it. I want this outcome covered so that future changes to the reports service cannot break it unnoticed.

The reports service already lets me create a user job queue entry with `CreateUserJobQueue` and move it along with `UpdateUserQueueJob`, which takes a status, a progress figure, a message, a name and a download URL. I think `UpdateUserQueueJob` builds the job's Result text from the name and URL and stamps `CompletedAt` when the status is Complete. I still need to confirm that in the service before I rely on it. The rest of the reports tests check things like cost-centre text, but none of them pins down how a job completes. I'll write a test in that same style: make a fresh organisation with `PracticeDb.NewOrganisation`, resolve `IReportsService` through `PracticeKit`, queue a "Fees" job, complete it at 100, and read the row back with `PracticeDb.Read`.

I'll compare Result against the exact string rather than parse it as JSON. The spacing is uneven, and the client probably reads that text directly, so I want any change to its format to show up in a failing test. Checking that `CompletedAt` is not null is enough to cover the stamp without depending on the clock. The status value is `WellKnownConstants.UserQueueJobStatus.Complete`, so the test file needs a using for `Bralario.Infrastructure`.